The island data class exposes its invest tables under the misspelled names investEnvent_ and investEnventStep_. Every caller has to repeat the typo: the invest list drawing, the cost lookup and deduction in the sub-form, and the helicopter step advance. This makes the fields hard to search for and easy to mistype. Other names nearby have the same problem (GetAreChips, CreateIslnadInfo). The fields should be spelled "Event" throughout, with behaviour, save format and data loading left exactly as they are, so the invest code reads correctly and stays greppable.

The island class keeps two public per-invest tables. The first is a jagged array, built from the pipe-separated eighth column. Its [invest][step][0] entry is the money cost of that step. The second is an int array counting how many steps of each invest are done. Both are spelled "Envent". The loader sizes the first from investOkDef_.Length and uses an empty array for missing entries. The reset code reallocates the step array to match investOk_. Save writes investOk_ and the step for each invest in pairs, and load reads them back in the same order. GetOpenInvest, IsInvestMax and the opening routine all read these fields. The misspelling is the only problem. Nothing about the logic is wrong.

I'm doing a plain rename to investEvent_ and investEventStep_ rather than hiding the fields behind accessors. A wrapper such as a step-cost getter would be tidier. But the callers index into the arrays directly, and the helicopter code increments the step in place. Moving that behind methods is a separate refactor and would make this change harder to check. Because the fields are public, every reference elsewhere has to change at the same time or the build fails. That covers the two cost reads in the sub-form (the check before the dialog and the deduction after it), the cost drawing in the invest list, and the helicopter step increment guarded by IsInvestMax. The compiler will catch any reference I miss, but I should still grep for "Envent" across the project. While I'm in these files I'll also fix GetAreChips to GetAreaChips and CreateIslnadInfo to CreateIslandInfo. Their definitions and any other callers need a look too.

The save format does not depend on field names, only on write order. The order stays as investOk_ then step for each invest, so existing saves keep loading. No data files reference the identifiers, and probably nothing uses reflection on them, though that is worth a quick check.

A test should pin down three things. A save/load round trip still restores each invest's open flag and step count. IsInvestMax still reports true once the step reaches the number of defined steps. The cost looked up for the current step is unchanged after the rename.